The ABC form still uses the designer's default names for several of its controls. The RR letter button is button1, the home button is button20, and the font-size "+" and "-" buttons are button2 and button3. Their click handlers have matching names such as button1_Click_1 and button3_Click_1. Anyone reading the form has to consult comments or the designer to learn what each button does, and the UI tests refer to these controls by the same meaningless names. The controls and their handlers should have names that say what they are, and the form should behave exactly as it does now.

In the ABC code-behind, the RR button's handler carries a doc comment whose only job is to explain that its field is called button1. The theme block also needs a two-line comment to justify why button1 gets the same teal border as buttonX, buttonZ and the other letter buttons. The constructor comment refers to button20_Click, and the "+" and "-" handlers are button2_Click and button3_Click_1. The letter buttons already follow a buttonX pattern, so the four outliers are the inconsistency. I'll name them buttonRR, buttonInicio (the home screen, matching the Spanish UI), buttonPlus and buttonMinus, and give the handlers matching names.

This is a pure rename. The bodies stay untouched: the home handler still stops the synthesizer before hiding, the plus handler adds 2 to the font size, and the minus handler shrinks it by 1. The alternative of only improving the comments would leave the tests and designer coupled to button1/button20. Renaming makes the comment about button1 redundant, so I drop it. The doc comment shrinks to "Wired to buttonRR." The constructor comment that says StyleManager must be assigned before ABC_Load and the home handler run is updated to name buttonInicio_Click.

The designer file has to change in step. That covers the field declarations, the instantiations, the panel1.Controls.Add call, the property blocks, and the Name strings. The Click wiring must point at the new handler names, or the build breaks. The Name string matters at runtime because the tests look controls up by name through Ui.Click and Ui.Get. The resource file keyed on control names probably needs a look too, in case any of these buttons has an image entry under its old name.

The existing tests should keep passing with only their string names updated. The navigation test clicks buttonInicio and checks that ABC hides. The font test clicks buttonPlus to reach 13.25, then buttonMinus down to 12.25. After 13 more presses it is at 0.25. It also asserts that label1 stays at 11.25 and that the minus button's own font stays at 12. Those assertions pin down that the rename changed nothing about behavior.